In the GUI image lookup helper, the local variable that holds the prefixed resource name is called `lowName`. That name suggests a lower-cased string, but no lower-casing ever happens. Readers could wrongly assume the lookup is case-insensitive. The variable should get a name that says what it holds, with behaviour unchanged.

`GetImage` builds either the bare `name` or `prefix + "." + name`, depending on whether `prefix` is null or empty. It stores the result in `lowName`. It then searches the manifest resource names in three steps: an exact match on that value, then an exact match on `name`, then the first name ending with `name`. The comparisons use `Equals` and `EndsWith` with no case handling, so "low" describes nothing real and invites a wrong reading of how matching works. Renaming it to `fullName` states what it is: the possibly prefixed resource name.

This is a pure rename inside one method, so only the declaration and its single use in the first lookup change. The lookup order, the comparisons and the rest of the method stay as they are. The same cleanup is happening elsewhere in this batch, such as `Clone2` becoming `CopyImage`. No new test is required. Any existing tests of prefixed, bare and suffix lookup should pass unchanged.